The unlock popup queue sometimes puts a new popup in the wrong place. A popup can land behind entries with a lower type priority just because those entries have a higher data priority. The queue should order by type priority first and use data priority only to break ties.

Right now the insertion scan has an outer loop that advances while the newcomer's TypePriority is below the entry's. Inside it, a nested loop skips entries for as long as their DataPriority is higher, and it never checks their type. Take a queue of type 10 with data 5, then type 3 with data 5, and insert a type 7, data 0 popup. The inner loop walks past both entries, and the outer increment then pushes ii one past Count. The popup ends up appended after the type 3 entry. The queue.Count < ii guard exists only to absorb that overshoot.

I'll replace the nested loops with one lexicographic condition. The scan advances while the newcomer has a lower type priority, or the same type priority and a lower data priority. A tie on both still stops the scan, so newcomers still go ahead of equal entries. ii now advances by one per step and stops at Count, so it cannot overshoot. The guard is harmless to keep, but its comment becomes wrong, so I'll drop that comment.

Tests should pin down three things: data priority breaks ties within a single type, an entry of lower type is never skipped because of its data priority, and a full tie inserts ahead of the existing equal entries.